The RAID test sets RAID_STUB_STATE and prepends the stub directory to PATH for the whole test process and never puts them back. Later tests in the same run then see these stale values and can resolve stub tools by accident. Each test should leave the process environment as it found it.

Right now the RaidTests case calls Environment.SetEnvironmentVariable for RAID_STUB_STATE and for PATH, which gets Repo.Stubs prepended. Neither is ever restored. Because xUnit runs the tests in one process, anything that later looks up a tool on PATH, or reads RAID_STUB_STATE, inherits the stub setup. The console tests do the same thing with DBM_DATA_DIR. The service installer test already restores SC_STUB_DIR, but it does so with a hand-written try/finally.

I'm adding a small disposable helper, EnvironmentVariable, next to TempDir. It records the value it finds, sets the new one, and on Dispose writes the old one back. An unset variable comes back as null, which clears it again. With `using var` declarations here, restoration happens at the end of the test, even when an assertion throws. I'd rather have one helper than copy the try/finally pattern everywhere, and the other tests switch to it too.

There is an ordering detail for PATH. The new value is built from the current PATH before the helper stores the old value, so the old value is exactly the unmodified PATH and that is what gets restored.

Parallel test classes can still race on process-wide variables. This helper doesn't address that; it only stops leaks after a test ends.